On the acupuncture prescription form, the overflow ("更多") lists for TCM diagnosis, Western diagnosis and acupoint/method should behave like the other-treatment list, which already works this way. Clicking an entry should bring it back into the input rows. If the list has no more entries than there are rows, all entries go back to the rows in order, the list is hidden and the "more" button returns. If there are more entries than rows, only the clicked entry goes back to the first row and leaves the list. Without this, overflow entries cannot be edited, and users must re-enter them.

The other-treatment list already has a click handler, Listbox_其他治疗_Click, that does this, so I am following its pattern for the three remaining overflow lists. The diagnosis lists have three rows each, and the TCM entries are stored as "诊断-辩证" strings that I split on "-". The acupoint list has eight rows. Its entries are either "穴位*方法" or the point alone, and both backing collections are keyed by the point. The handler therefore has to split off the method and remove the entry from gCln_穴位_更多, and probably from its method collection too. I still need to confirm how Cmd添加_针灸处方 builds those keys.

There are two boundary cases. When the count is at or below the row count, every remaining entry fills the rows by position and the rest is reset: the collection is cleared, the list is emptied and hidden, and the more/add buttons are swapped back. When there are more entries than rows, only row 1 is overwritten and the clicked entry is dropped from both the list and the collection. An empty selection does nothing. The handlers use the existing On Error/WriteErr style.

The test fills all eight acupoint rows and sets 泻法 on row 1. It presses more, enters 列缺 and adds it, giving nine items. Clicking "合谷*泻法" should put 合谷 and 泻法 into row 1 and leave eight items. A further click with eight items left should restore 太冲 through 列缺 across the eight rows in order, empty gCln_穴位_更多 and hide the list. Clicking is simulated by invoking Control.OnClick through reflection.